The scroll-snapping code in ScrollLocations has a misspelled private field, `_prevScrollMagnitute`, and several neighbouring scripts have similar typos in identifiers. I'd like the spelling fixed so the code reads cleanly and stays searchable. Scrolling and snapping behaviour must not change.

ScrollLocations keeps the previous frame's scroll magnitude in `_prevScrollMagnitute`. Each update it compares the current `scrollMagnitude` against that value and against `_minMagnitudeToActivateSnapping`. If the component is neither dragging nor snapping, and the magnitude is falling and below the threshold, it calls `SnapToNearestItem`. It then stores the current magnitude in the field. The only problem is the misspelling, which makes the field hard to grep for and doesn't match the `scrollMagnitude` local it sits next to.

The field is private, so I only need to rename the declaration, the read in the snapping condition, and the write after it. No serialized data or other class refers to it by name. ScrollItems has the same typo in its copy of the snapping logic, so I'll rename it there too. I'll also fix `GetLanguadge` in PanelQuiz, `DelayNewGamePoUp` in PanelsManager and the `charater` local in PanelChars, updating every call site. I'll leave the analytics string "Languadge:" in PanelQuiz alone, because renaming it would change the event sent. A useful test is that snapping still fires only when the velocity is falling below the threshold.